When a move or copy request fails on the server and the reply carries no operation token, the response handler crashes. It tries to build the task-status request around a null token, so the exception hides the real error, and the usual error handling and clean-up never run. A failed move or copy should end gracefully: the real error goes through the normal path, and no status request goes out without a token.

In both the move and copy response callbacks, the handler builds a `Dictionary<string, MobileEndStatus.RwsTaskType>` and adds `wsResult.ResponseData` as the key, typed Move or Copy. It then clears `Source`, builds an `RwsTaskStatusesWS`, and calls `dd.Send()` without conditions. A null key makes `Dictionary.Add` throw. The existing comment in the move branch even says it throws when `ResponseData` is null, even when the reply has an error. The failure path is exactly when the token is likely missing, so the `HasError` handling further down the copy callback is never reached.

I could wrap the whole status-request block in `if (!wsResult.HasError)`, but that couples two separate facts: a reply could have an error yet still return a token worth polling. The narrower fix is to add the entry only when `ResponseData` is non-null, and to send `dd` only when `client.Count > 0`. That keeps the dictionary, the `ClearAll` calls and the rest of the flow as they are, and just skips the pointless request. I'll also reword the move-branch comment so it says the request is sent only when a token exists, rather than describing the crash. Both callbacks need the same treatment.

An empty-string token would still be added and sent. I'm leaving that behaviour alone, since the server probably never returns one, though it's worth checking. A test should fake a response with null `ResponseData` and `HasError` set for both move and copy. It should assert that no exception is thrown, that no status request is sent, and that the error path still runs. A second case should confirm that a valid token still triggers one status request.